When login finishes, the screen stack ends up in the wrong order. Logics that answer the login, such as the one that starts the first-time story, act before the main screen is pushed. A story's dialog can therefore land under the main screen or on top of the still-open loading screen. After login the loading screen should be gone and the main screen should be the bottom dialog. Any story dialog opened in answer to the login, like the first naming step, should then sit above it, as those dialogs expect.

Right now `ZGameRuntime` registers its `LoginFinished` listener near the top of loading, before the logic objects are activated. The newest listener runs first, so the runtime's `OnLoginFinished` runs last. By the time it pushes `Main_Dialog` and sends `GameStart`, the story logic may already have opened a story dialog. `Main_Loading_Dialog` is also never popped there, so the stack bottom is the loading screen, not the main screen.

I don't want to make each logic wait for `GameStart` or re-order dialogs afterwards. Instead I move the `Listen<GameEvents.LoginFinished>` call to just after the logics are set active and before `LoadLocalUserData` is sent. That makes it the newest listener, so it runs before theirs. I'll leave a comment explaining the ordering, because it is easy to undo by accident. In `OnLoginFinished` I pop `Main_Loading_Dialog` before pushing `Main_Dialog`. I also touch `ZIntroManager`'s event comp during loading, next to `ZGameSettings`, probably so its listeners exist before login arrives.

I still need to check a few edge cases. First, whether `PopDialog` tolerates the loading dialog being absent. Second, whether `LoginFinished` can fire synchronously inside the `LoadLocalUserData` send. If it can, `SetProgress(loading, 1f)` would run on a popped dialog. Third, whether any listener relies on the old late ordering. A test should check that after login the stack's bottom dialog is `Main_Dialog` with no loading dialog left. It should check that a first-time story dialog opened on login sits above it. It should also check that `GameStart` is sent before the logics' own `LoginFinished` handlers run.